When a program's uninstaller asks for administrator rights, starting it fails outright. Windows refuses to create the process without elevation, and the user gets an error instead of an elevation prompt. Many uninstallers require admin rights, so this blocks a core feature. Such uninstallers should instead open the usual UAC prompt and then run normally, and the app should still wait for them to finish before moving on. If the user declines the prompt, it should count as a failed start, the same as any other launch failure, rather than hang or be ignored.

ProcessTree creates the uninstaller suspended, puts it into a fresh job object, resumes its thread and keeps the job and process handles. While the process or any of its children is alive, it counts as running; ActiveProcesses reads the job's basic accounting information. When process creation fails, the code closes the job and throws a Win32Exception with the last error. For an executable whose manifest asks for administrator rights, that error is ERROR_ELEVATION_REQUIRED (740). CreateProcess cannot raise a UAC prompt, so these uninstallers can never start today.

Only the shell can elevate. So on error 740 I retry through Process.Start with UseShellExecute and the "runas" verb. That process cannot be placed in the job we created, so for this path I give up following its family and track only the launched process. The job handle becomes 0 and the process handle comes from Process.Handle. The Process object owns that handle, so I store it in an _elevated field and have Dispose call _elevated.Dispose instead of CloseHandle. Otherwise the handle would be closed twice. I would rather take this fallback than always go through the shell, because the job-based path still catches child processes for the many uninstallers that don't need elevation.

One trap: ActiveProcesses with a zero job handle. QueryInformationJobObject treats a null handle as "the job the calling process belongs to", which may be a real job, for example when the app runs under a terminal or service host. It would then report our own process as active, so the elevated uninstaller would seem to run forever. I guard with _job != 0 and return 0 in that case, which leaves only the process handle to decide. If the user declines the prompt, Process.Start throws a Win32Exception (cancelled), which reaches callers like any failed start. A null return is turned into a 740 exception.

Tests should pin down that a job-less tree reports done once its process exits, that Dispose releases the handle exactly once through the Process object, and that declining elevation throws. Callers that catch start failures probably already handle Win32Exception, but that still needs a look.